The scene descriptions that stand in for the scene files cannot say two things a real scene can. A scene can hold an object inactive, whose scripts should only wake when something first activates it. A scene can also give a position or other vector to a component field or property. Right now every listed object is found and set up as live, and a vector value cannot be written, so such a scene cannot be described truthfully. The entry format should be able to express both, and the header comment should explain the new notation.

Today each entry's path is split off at ':' and '#', and the object is found with GameObject.Find. If there is a tag, it is applied. The listed components are then added. Each Field=Value is converted in one of three ways. "@" gives a reference, an array type gets a count of blanks, and anything else goes through Convert.ChangeType. Convert.ChangeType cannot produce a Vector3 or Vector2, so a value such as a position fails. There is also no way to mark an object as held inactive.

I'll mark inactive objects with a leading "~" on the path. The prefab descriptions use "-" for this instead. Vectors get written as "x;y[;z]". Commas already separate other things and the entry parts split on ':', so ';' avoids both. The "~" must be trimmed before Find, or the lookup returns null. GameObject.Find also skips inactive objects, so every object has to be found before any are deactivated. That means a separate pass after all the finds, running before components are added. The tag assignment still happens in the find pass. When components are added, the existing code saves the object's active state and restores it with g.SetActive(active). A "~" object should therefore stay inactive, and its Awake should wait until it is first activated. Whether adding components to an inactive object really defers Awake in this host still needs a look.

The vector parser handles two or three components and defaults z to 0. It returns a Vector2 when the target type wants one. Parsing uses the invariant culture, which matches the other conversions. A test should set a Transform position with a negative value and read it back. A second test should check that a "~" object exists but stays inactive, and that its script only runs after SetActive(true). The header comment should document both notations.